Other parts of the program have no way to tell that a spectrometer scan is running. Code that polls or talks to devices can act on a half-built spectrometer list mid-scan. Other code needs to know, reliably, when a scan is in progress.

ScanSpectorList logs the start of the search, enumerates the spectrometers and checks for duplicate channel numbers. It then writes a finish entry through SaveLogExp. Nothing records that this is happening. It can run after load through BeginInvoke, before the timers and the real-time device thread are started. So those other paths cannot tell when the device list is being rebuilt. I add a global flag in CVAR, bLoadScanSpectorList, alongside the other shared state. It is set to true as the first statement of ScanSpectorList and reset to false right after the final SaveLogExp.

A CVAR bool fits how the project already shares state, such as bRealTimeDeviceStop. The callers that should skip work during a scan still need a look, and they read the flag elsewhere. I also need to check the body for early returns or throws that would skip the reset. A test should confirm the flag is true during the scan and false once it ends.